The date-normalizing code in KzUpdate wraps every format string passed to DateTime.ParseExact in redundant parentheses, for example ("yyyyMMddHHmmss"). It works, but it reads as if an expression or cast were intended and adds noise when the branches are compared. Please tidy these calls so the format strings are passed plainly, keeping the parsing behaviour and output formats exactly as they are today.

Each branch of the date handling calls DateTime.ParseExact with a format literal wrapped in parentheses. The 14-character branch, the truncated longer-than-14 branch and the zero-padded shorter branch all use ("yyyyMMddHHmmss"). The 8-character branch uses ("yyyyMMdd"). The parentheses around a single string literal do nothing in C#, so the calls compile to the same thing without them. They only make a reader stop and wonder whether a tuple, cast or computed format was meant. I'm removing them in all four calls at once so the branches look alike.

I'm deliberately not changing anything else. The CurrentCulture provider, the output formats "yyyy-MM-dd HH:mm" and "yyyy-MM-dd", and the fact that ParseExact throws on bad input all stay as they are. The existing comment already says nothing catches that exception. Switching to TryParseExact or an invariant culture could be worth doing, but it would change behaviour and belongs in its own change. Since this is purely cosmetic, no new test is needed. If tests for this conversion already exist, they should pass unchanged: a 14-digit value, a longer value truncated to 14, a short value padded with zeros, and an 8-digit date should each give the same string as before.